Three things in the battles are off, and the tests do not catch them. Knights all spawn with the same body, though each should wear one of its two bodies. In the castle's own test battle, the defenders do not reliably come from the castle side. And money from a killed enemy reaches the player's purse but not the saved game's money count, so the two drift apart. All three should hold.

The battle tests check setup and rewards, but they miss three things. On the "10 VS 10" start, they only check that the player exists and is not a bot, that "10 VS 10" is drawn and that there are no errors, so a team whose knights all use one body_random value still passes. The castle test only looks at the castle's texture and roof. Nothing checks where the two teams stand once the "Castle" scene's battle starts. The kill-reward test checks the range of sc_player.money and the experience gain, but never compares the purse with sc_info.money. That is how the two can disagree. The fixes themselves are in the game code: the body picked for knights, the spawn sides in the castle scene, and the kill reward, which has to update the info money as well. That part still needs a careful look.

On the test side, I add System.Linq and collect body_random over Team(0), then assert that both 233 and 234 appear. Asserting both values, not just "not all the same", pins the exact pair. The catch is that a random pick over ten men could in theory land on one value every time. For the castle, I start "Castle", wait 4 seconds, and assert team 1 stands at x > 10 and team 0 at x < -10. For money, I assert info.money equals player.money before the kill and again after it. That way a one-sided update fails the test.